The thruster heeling-moment calculation still runs its own loop: one heeling-force search per rotation angle, then a separate thruster step. The wind heeling contexts are moving to shared samplers, so thrusters now behave and report differently from them. Intermediate progress also pairs each converged point with a wind result chosen only by a running count, which can pick the wrong wind result. I want thruster moments computed the same way as the wind methods, in one pass over the GZ curve and the wind results. They should be ordered by rotation angle and gated by the same hydro licence as the wind calculations.

Today the thruster context's Calculate builds a HeelingForce context and loops over rotationAngles. For each angle it makes a HeelingForceInput from a heeling axis and the GZ curve, runs the search, and hands the result plus the structure model to ThrusterModel.Calculate. It then converts the moment and arm into the caller's torqueUnit and lengthUnit. The converged-visualization callback counts converged points and, every Resolution points, calls ThrusterModel.GetResult with windResults[count / Resolution - 1]. That index assumes the converged points line up with the wind results in order and number. Nothing enforces that, and with parallel runs the order is not fixed.

The projected-area wind context is moving to a sampler that works in metres, newtons and degrees and returns plain doubles. The new shape-coefficient context is built the same way. I want the thruster to follow suit with a ThrusterForceSampler. I build it from ThrusterModel, a SuperElementModelProjectedAreaIntegrator over structureModel.GetModel() at a picture size of 200, and a per-sample callback, with Parallelize taken from the argument. Then one Sample call over gzResults and the wind results replaces the per-angle loop. The explicit rotationAngles argument drops out of the call, so the angles probably come from the GZ result set; that is worth a check. I could keep the loop and only fix the callback indexing, but then thrusters would keep their own path and their own licence handling while the wind contexts share one.

The wind results have to be turned into the sampler's input. Each becomes a HeelingForceResult holding the angle in degrees, the moment in newton-metres, the centre of area below as a Point3D in metres, and the vertical distance to the centre of lateral resistance in metres. A wind result may carry neither value, left at the default Position3D or default Length. In that case I pass Point3D.Undefined and NaN so the sampler finds them again from the projected area, instead of treating the origin or a zero lever as real data.

Results come back as ThrusterForceResult doubles. One createResult function wraps them as quantities: moment times Torque.NewtonMetre, arm times Length.Metre, angle times Angle.Degree. I use it both in the sampler callback and on the final array, which I order by AngleOfRotation. The callback still counts with Interlocked.Increment, since the sampler may run in parallel. It fires only every Resolution samples and never when Resolution is zero or below. The old loop also invoked the callback once per finished angle; that stops, so callers that relied on one call per angle need a look. The lengthUnit and torqueUnit arguments no longer shape the output. The quantities carry their units, but any caller that reads raw values expecting the requested unit should be checked.

Alongside this, the projected-area context moves to its own sampler and gets default values for parallelize and callback. A new shape-coefficient context with standard height coefficients also arrives. The same ResultSet alias replaces the broad GzSampler using here, so it does not clash with names from the thruster namespace.

Tests should pin down that all three calculations, thruster included, are refused with a LicenseException when no licence checker is set, using an upright box load case with a GZ sample at 0 and 10 degrees. With a licence, they should check that thruster results come out sorted by angle in SI units. They should also check that a wind result without a centre of lateral resistance still gives a finite heeling arm.